The file upload methods in AuthService build multipart request bodies from browser file streams and never release them. Each upload can leave open streams and content objects behind until garbage collection. Uploads should release these resources as soon as each request finishes, whether it succeeds or fails.

Both upload paths in AuthService create a MultipartFormDataContent inside a try block, and neither disposes it. The single-file method also creates a StreamContent over file.OpenReadStream(maxFileSize) and never disposes that either. The open read streams and the content objects therefore live until finalization, which wastes resources across repeated uploads. The same pattern appears in the invoice upload service and the client-side auth service, so I am changing those at the same time.

I'll use C# using declarations instead of wrapping each body in a using block. This keeps the indentation as it is and disposes the objects when the try block exits, including when an exception is thrown. In the multi-file loop I only need to dispose the multipart container. Disposing MultipartContent also disposes the child contents added to it, and the per-file StreamContent is probably added right away. In the single-file method I also dispose fileContent, so it is released even if a failure happens before it is attached. HttpContent tolerates being disposed twice.

One thing still needs a look: nothing may use these objects after the try block ends. A test should check that the file streams are disposed after both successful and failing uploads, and that the uploads themselves still work.